When the bulk lifecycle code copies form values onto device records, the check that stops a null or zero DeviceID or DeviceMDLogGroupID from overwriting a record's own identifier asks for the parent item's type again on every property. It should reuse the parent type the surrounding code already has, with unchanged behaviour.

Right now, for every inner property, the code calls parentdisplaymodelitem.GetType() twice unless the first comparison already matches. It compares the result for exact equality with DeviceIOModel and DeviceMDLogGroupIOModel from the GenerateFromClassic models. When either matches, a DeviceMDLogGroupID or DeviceID value that is null or converts to 0 is kept out of the dictionary, so the record keeps its identifier. The surrounding code probably already has a parentType variable for the same item. I want this check to use that variable, so the type is read once and the code matches how parentType is used elsewhere.

Before I switch over, I need to confirm that parentType is assigned from parentdisplaymodelitem.GetType() and is in scope here. If it holds a declared or generic type instead, the exact-equality test could give a different answer for subclasses. I am not moving to IsAssignableFrom, because that would widen which models the rule covers. The comparisons stay exact, and the Convert.ToInt64 guard and its short-circuit on null stay as they are.

A test should check that a DeviceIOModel or DeviceMDLogGroupIOModel with a zero or null ID keeps its own identifier. It should also check that other model types still pass those values through.